The pets section of the launcher's setup still leaves out the Part 2 menu and the return to Part 1. The Part 2 menu needs one working cell per menu type. Its list's scroll bar has to be drawn. Back on Part 1, the main menu's family view writes the player's id onto its text objects and places its cameras, so those texts and cameras must be in a ready state. Today these screens probably fail or render incompletely when opened.

Right now `Pets()` is empty, so nothing prepares what the Part 2 menu and the Part 1 family view reach for. `TALVENOPart2Controller.uiWillShowPart` walks `TALVENOMenuCells.goList` and expects each entry to carry a `TALVENOMenuCellController`. It then shows `TALVENOMenuViewController.menuList`, a `TALVENOScrollView` whose `processBar` gets drawn. On the way back, `ShowFamily.UserIDShow` writes into every object in `USERIDOBJ`, and `NewTeam` moves `MyCamear` along with a camera on the family object itself.

For the cells, I only rebuild `goList` when it is empty or its first entry has no controller. That way, a list that is already set up is left untouched. Otherwise I create one child per value of `MENU_TYPE`, set `mMenuType`, fill the cell with `Inspector.Fill`, and add it to the list. Covering the whole enum, not a fixed count, keeps the cells in step with the types. I put the scroll-bar handling in a small `List` helper because other scroll views will probably need the same treatment. It skips a null `processBar` instead of inventing one, since a list without a bar is legitimate. For the family, I route each id object through `Text`, create `MyCamear` as a child only when it is missing, and make sure the family's own object carries a `Camera`.

A test should open Part 2 and confirm there is one cell per `MENU_TYPE`, each with the matching `mMenuType`. It should check that the scroll bar is drawn when present. Returning to Part 1 should then show the user id on every `USERIDOBJ` entry, with both cameras present.